In SysAuthService, the loop that finds the newest timestamp among the remote Jeecg user records uses cryptic single-letter names such as rowT, u, c, cEl, t and tUtc. Without close tracing you can't tell which value is the update time, which is the create time, and which is the one picked. Please rename these locals so the logic reads plainly. Behaviour must stay exactly the same, since this value drives incremental user sync.

The loop walks each user element in records. It reads an optional "updateTime" property into rowT and an optional "createTime" property into c, parsing both with TryParseJeecgRemoteDateTime. It keeps the later of the two in t, or whichever one exists. Records with neither value are skipped. Otherwise t is converted to UTC only when its Kind is not already Utc, and maxUtc is raised if the value is greater. The logic is fine. The problem is readability: rowT, u, c, cEl, t and tUtc say nothing about what they hold.

I'm keeping the change to a pure rename: updateTime and updateTimeEl, createTime and createTimeEl, latestTime, and latestTimeUtc. I'm leaving several things as they are, because changing them would risk altering behaviour in a no-behaviour-change edit. These are the separate declare-then-assign if/else for createTime, which could collapse into a null-initialised declaration like the update branch, the >= tie-break that prefers updateTime, and the Kind check before ToUniversalTime. The same goes for maxUtc and the continue on a missing time.

None of the new names shadow anything else in the method, as far as I can tell, though I should confirm the compiler agrees. No other code should need to change, since these are all loop-locals. Existing tests, if any cover this max-time computation, should pass unchanged. Useful cases to pin down are: only updateTime, only createTime, both present with either one later, neither present, and a non-UTC Kind being converted.